The paint handler and the ElementTransform rotation both find a rectangle's center through the unclearly named ijl on Visuelembase. Meanwhile this file keeps its own separately readable GetRectangleCenter. There should be one readable rectangle-center helper that every caller uses, with no second copy to drift.

Here GetRectangleCenter deep-copies the incoming VisuRectangle so the caller's structure is never touched. It adds the TopLeft and BottomRight coordinates in int, so two large shorts cannot overflow before halving, and the integer division truncates, so 10 and 15 give 12. The paint handler and ElementTransform do the same job through Visuelembase.ijl instead. I am pointing both callers at Visuelembase.GetRectangleCenter and deleting this copy so only one definition remains. The checksum caller's move from Cwa to ComputeCrc belongs to the same renaming.

I still need to confirm that the Visuelembase version matches this one: it must deep-copy the input, sum in int and truncate the same way. Otherwise the rotation offsets that ElementTransform takes from Dar, Co and jgg would shift by a pixel. Any remaining caller of this local copy has to move as well, and a build will expose them. A test should fix 10 and 15 giving 12, a pair of large shorts giving their true middle without wrapping, negative coordinates truncating toward zero, and the caller's rectangle staying unmodified.